The desktop database-copy view model no longer builds against the updated dependencies. The Unity container package has moved from the Microsoft.Practices.Unity namespace to the Unity namespace. The ServerDirectionType enum now names the target side Target rather than Destination. This view model needs to compile and keep loading the target server's default database, database list and table list as it does today.

This view model imports Microsoft.Practices.Unity. It also passes ServerDirectionType.Destination in three places: the getter for the default target database combo box (via GetDefaultDatabaseForComboBox), the background work that calls _mssql.GetDatabases and fills TargetDatabaseList, and the GetTables helper. Other files in the same effort swap Microsoft.Practices.Unity for Unity, and one of them also adds Unity.Lifetime. So the container package has clearly moved to its newer namespace layout. Destination is probably no longer a member of the enum, and Target is its replacement. Every use here already concerns the target side, so this is a straight rename, not a change in behaviour.

The alternative would be an alias or a type-forwarding shim, which would leave two vocabularies in play. The other files edit their using directives directly, so I do the same. I still need to check whether this file uses anything Unity keeps in a sub-namespace, such as lifetime managers, which would need an extra import. I also want to confirm the Source member kept its name. A build is the main check. A quick test that GetTables and GetDatabases still address the target server would pin the behaviour down.